Several test classes each carry their own small reflection helpers. ModesTests and AccountTests have their own Set, ModesTests a Call, and ShopItemTests a Tap wrapper around Touches.TapName. Other places spell out GetField/GetMethod calls inline. The copies differ slightly: AccountTests' Set only looks at non-public fields, while ModesTests' looks at public ones too. Reading, setting or calling a private member, and tapping a named object as the Player's `tap` does, should each be one shared test-host operation. Every test class should use it, so that the binding rules stay the same everywhere and each test reads plainly.

Today the shared test host only exposes Get<T>, which reads an instance field by name with NonPublic | Public binding. Everything else is local. ModesTests defines a BindingFlags constant plus Set and Call built on it. AccountTests defines its own Set that only binds NonPublic instance fields, and it invokes Touches.TapName through reflection inline. ShopItemTests keeps a Tap helper and also inlines GetField(...).SetValue and GetMethod(...).Invoke on the lobby and shop. PromotionItemTests invokes BallCharge_Ok through a typeof(...) lookup with its own flags. The same few operations are spelled four different ways.

I'll extend Host next to Get. One shared Instance | NonPublic | Public constant will back Get, a Set(object, name, value) and a Call(object, name) with no arguments. A static Tap(name) will wrap Touches.TapName with Static | NonPublic and a null second argument, exactly as the callers do now. Keeping these in Host, rather than in a separate utility class, fits because tests already reach for Host.Get, Host.Pump and Host.Net. The signatures stay object-and-string, so call sites change only their prefix.

There are a few edge cases. AccountTests' Set moves from NonPublic-only to NonPublic | Public. That only widens the lookup, so the private fields it sets on the team creation scene still resolve. PromotionItemTests looked up BallCharge_Ok on the declared type PromotionMatchInfoSceneUI. Host.Call looks it up on o.GetType(). That is the same type if ui is exactly that class, and a subclass would still find a non-private method, but I'd still check it resolves. Call takes no arguments, which covers every current caller: NOTIFY_BATTLE_TICKET_REFILL, REQ_BATTLE_PLAYINFO, UsePitcherInvenExtend and BallCharge_Ok. A missing name still fails with a null reference, just as the local helpers did. Wrapping that in a clearer message is a possible follow-up, not part of this.

Then I update every caller. ModesTests drops its constant, helpers and the System.Reflection using, and routes its Set and Call uses to Host. ShopItemTests drops its constant, Tap and its using, and uses Host.Set, Host.Tap and Host.Call. PromotionItemTests drops its using. AccountTests drops its Set and uses Host.Tap and Host.Set. It still calls selected.GetValue, which probably needs System.Reflection, so I leave its using alone. Host itself already uses BindingFlags.

No new test is needed. The existing tests are the check, since they exercise every path through the helpers. Battle ticket refill and play info, the HitLocal timer setup, MainMenuScene wiring, the inventory-extend loop, the popup taps, team creation by tap and the ball charge OK must all pass unchanged, because nothing they assert changes.